The input, content-loading and text-drawing helpers that the menus use are called through classes with numeric suffixes, such as `Input2`, `ContentLoader2` and `TextRenderer2`. A few methods are named the same way, for example `GetPressedKeys2`, `GetLabel2` and `GetLabel3`. Anyone reading the menu code has to guess what the "2" means and whether some other, canonical version exists. The helpers should have plain, descriptive names, and every call site should use them. Menu behaviour, input handling and asset loading must stay exactly as they are.

Right now the main menu controller reaches all of its input through `Input2`. That covers showing or hiding the mouse in `HideMenu`, `StartIngame` and `ShowGameOver`, and the help, cancel, confirm and direction checks in the update loop. It also covers mouse-over tests against `GetMenuBounds()` and the gamepad button label used to pre-select the Move option. Textures come through `ContentLoader2.LoadContent<Texture2D>`: the four "Textures/Menu/Episode" backgrounds, the ingame "Frame" and the "SkyGamepad" cursor. Nothing is broken. The problem is that the suffixed names say nothing about their purpose, and they suggest a parallel implementation that readers go looking for.

The fix is a straight rename across the project. `Input2` becomes `Input` and `ContentLoader2` becomes `ContentLoader`. For text drawing, `TextRenderer2` cannot simply become `TextRenderer`, because `TextRenderer` is already in use: the help popup passes `TextRenderer.TextStyle.MenuNormal` into the draw call. So I give the drawing and glyph-character helper a different name, `Fonts`, which fits what it holds (`keyOpenChar`, `keyCloseChar`, `buttonChar`, `DrawText`). In the binding entries I rename the suffixed label helpers after what they produce, so `GetLabel2` becomes `GetButtonLabel` and `GetLabel3` becomes `GetKeyLabel`. `GetPressedKeys2` loses its suffix. I could instead keep the old names as thin forwarding aliases. That would leave two names for one thing, which is the very confusion I am removing, so I rename outright and update every caller in the same pass.

In this file the work is purely mechanical. Every `Input2.` becomes `Input.` and every `ContentLoader2.` becomes `ContentLoader.`, with no change to arguments, control flow or ordering. I deliberately leave the surrounding logic alone. That includes the `HasNoSelection` reset on any key or button and the mouse-move selection that sets index -1 when the pointer leaves the menu. It also includes the right and left presses, which currently call `AdjustLeft` and `AdjustRight` respectively. That pairing looks inverted and probably deserves its own separate look, but folding a behaviour change into a rename would make both harder to review.

The main risk is name resolution. Inside `namespace Game`, a bare `Input` should bind to the game's own type ahead of anything brought in by a using directive. I still need to check each file that imports the framework's input namespace, since those files use `Keys`, for ambiguity or accidental binding to the framework's namespace. The binding entries in `App.Menus` already qualify calls as `Game.Input...`, which sidesteps the issue there. I also need to confirm that no existing type named `Fonts` or `ContentLoader` clashes in the `Game` namespace.

Beyond this file, the other call sites need the same treatment. The keyboard and gamepad binding entries, the help popup's `Initialize` and draw code, and `GamepadControlsMenu` with its `ButtonLabel` option strings and `UpdateCstl` comparisons all need updating. The declarations themselves need renaming too, and I should search the whole project for any leftover suffixed identifiers, including string-based or reflection-based references if there are any.

A rename has no new behaviour to test, so the build is the first check: with the old names gone, any missed caller fails to compile. After that, a test or manual pass should pin down that behaviour is unchanged. The mouse should be hidden by `HideMenu` and visible in the ingame and game-over screens. The four episode backgrounds and the frame texture should still load. Confirm and cancel should still activate and back out. The gamepad Move option should still pre-select from the configured binding and map its label back to LS, RS or DPad.